Serial transfers to devices can send corrupted data. When the port accepts only part of a buffer, the next write starts again from the beginning of the data, and a write error can leave the loop spinning. One path also reports success when nothing was sent. SNMP community names start out unset. Deployment should send each byte exactly once, stop on a write failure, report failure when nothing is sent, and use usable default community names.

Both write loops, one over data and one over command, call portController.WriteData with offset 0 and the full length every time. They add the returned count to counter until counter reaches the array length. After a partial write, the next call sends the buffer again from the start. The device then gets duplicated bytes, and counter can reach the array length before every byte of the buffer has been sent. If WriteData returns a negative value, counter can go down and the loop never ends. The fix is to pass counter as the offset and length minus counter as the count, and to break out when the return is negative. I keep the do-while structure and do not swap in a single blocking write, because that write may still come back short.

Separately, the if block ahead of the final "return true" has no else, so the method reports success even when that branch's condition is false and nothing was sent. An explicit "return false" fixes this. CommunityNameGet and CommunityNameSet start as null. I give them defaults of "public" and "internal".

Tests should use a port mock that accepts a few bytes per call. They should check that the sequence arriving at the device matches the input exactly. They should also check that a negative return ends the loop, and that the untaken branch makes the method return false. Callers that treat this method's return value as success probably need a look too.